When the observer presses an image's Large or Small button, the player's copy of that image does not scale the same way. Both sides should end at the same scale after any mix of these presses. Otherwise the two screens disagree about what the player is seeing.

On the player side, CustomClient sends every message that contains "Size" into a single branch. That branch reads an image number and a value, so it expects an absolute size. Large and Small send a step rather than an absolute value. A step message whose name contains "Size" therefore ends up in the absolute branch, and the player's scale drifts away from the observer's. I want to apply the step on the client the same way the observer applies it: multiply localScale by 1.5 for SizeUp and divide by 1.5 for SizeDown. This keeps the two sides in step without sending the full scale each time. The order of the checks matters. "SizeUp" and "SizeDown" both contain "Size", so they have to be tested before the plain "Size" branch, which stays as it is for absolute values.

The interaction test should start from the existing (2.0, 2.0, 1.0) scale. It should press Large twice and Small once, then expect (3.0, 3.0, 1.5) on the server object and, after a short wait, the same value on the client object. Using repeated presses catches compounding errors, and checking the z component confirms the whole vector is scaled.